Every MBGameObjectPool pre-creates items whenever Expand is called, as long as pools are enabled globally. Some windows need a pool that lends and recycles items but never builds a batch in advance, for example to avoid up-front instantiation cost or stray hidden clones. Callers should be able to choose that when they create a pool, without affecting existing pools.

Today Expand's only gate is IsPoolsEnabled(): if pools are on globally, it pre-creates count items and parks them in the pool, whatever the caller wanted. The only way to opt out would be to have every caller skip Expand, but Expand is probably reached through shared setup paths, so the pool itself should know whether it prepares items. I'll pass a flag through the constructor, default it to true so every existing `new MBGameObjectPool(prefab)` or `(prefab, ownPrefab)` call keeps its current behaviour, store it in a field, and make Expand return early when it is false.

Getting items on demand should be unaffected, because only Expand checks the flag. Count handling stays as it is, and I'll update the doc comment to name the new no-op case. A test should pin three things down. With the flag false, Expand leaves the pool empty and never calls initAction. With the default, Expand still fills the pool. With pools disabled, Expand still does nothing either way.